Looking up an NFModel by its AbsEntry key fails or behaves wrongly, because the ByKey extension accepts the key as a string. The key then gets quoted in the request, which does not match the entity's integer key. Callers should be able to pass an int, the same as for CIGCode and CUPCode, so the key is written unquoted.

Right now the NFModel ByKey overload takes absEntry as a string and puts it into the key dictionary as-is. Its own comment says the parameter type decides whether the key is quoted, and it notes that the CIGCode and CUPCode overloads take an int for a key of the same name. A string value means the AbsEntry key goes out quoted, which probably does not match the service's schema for NFModel, since AbsEntry there is numeric like the others. I'll change the parameter to int so the dictionary holds an int and the key is written without quotes.

I am not adding a second overload, because keeping the string version would leave the quoting trap open. That means any caller passing a string will no longer compile, and I still need to check the callers across the project and update them. I'll also rewrite the comment on NFModel's overload and the cross-reference in CIGCode's ByKey, which currently describes NFModel's AbsEntry as a string. A test should confirm that an NFModel lookup with an int key produces an unquoted key segment, matching what the CIGCode lookup produces.